The transform helpers in this namespace hardcode the radians-to-degrees factor as a bare literal in two places: the angle extraction when a transform is broken into translation, rotation and scale, and the rotation constructor `R`. The project already has a shared conversion helper, so these copies can drift from it and are harder to read. Most factory methods also build a temporary variable only to return it on the next line. I want the conversion to come from the shared helper and the factories to read plainly. Behaviour must stay exactly the same.

Right now the conversion to TRS takes the affine matrix and multiplies three points by it to get `mL`, `mU` and `mD`. It takes `dR = mD - mL` as the direction of the rotated x axis and computes the angle as `57.29578f * Atan2(dR.y, dR.x)`. The rotation factory `R(float radians)` uses the same literal, multiplying `radians * 57.29578f` before passing it to `Quaternion.Euler`. Both places mean "radians to degrees", but nothing ties them to each other or to the project's own definition of that factor. Someone reading the code has to recognise the number, and if the shared definition is ever adjusted these two copies will quietly disagree with it.

The fix is to call `NancyMath.Rad2Deg()` in both spots. I'm choosing the project's helper over Unity's `Mathf.Rad2Deg` even though the file already uses `UnityEngine.Mathf.Atan2`, because the rest of the Nancy types seem to route their math through `NancyMath`. Keeping one source of truth inside the project matters more to me than saving a method call. It is a static call made once per conversion or factory invocation, so the cost is negligible. Before relying on it I still need to confirm that `NancyMath.Rad2Deg()` returns the same float value as the literal. If it is computed from a double constant, or as `180/π` at a different precision, the last bit of the angle could shift. That would show up as tiny differences in decomposed angles and in the quaternions built by `R`.

While I'm in here, I'll collapse the pattern of assigning to a local and then returning it. This applies to `T` in both overloads, `R`, `S` in both overloads, `Inverse`, `operator*`, and the `TRS` construction at the end of the decomposition. Each one becomes a direct `return new ...`. No arguments change: the translation still comes from `affine.m03`/`affine.m13` with z zero, the scale is still the magnitudes of `mD - mL` and `mU - mL` with z fixed at one, and the multiplication still transposes, multiplies and transposes back. The comment explaining the operand order of `operator*` stays where it is, and so does the comment about S(2,3), since both still describe the code.

The edge cases are the same as before, because the logic doesn't change. When `dR` is the zero vector, as with a degenerate zero-x scale, `Atan2(0,0)` returns 0, so the angle comes out 0. Negative scales still show up as a rotation rather than a negative scale factor, because magnitudes are always non-negative. I'm not trying to address either of those here.

Nothing else should need to change. The public signatures, return types (`TRS` for the decomposition, `NancyTRS` for the factories) and operator semantics stay identical, so callers are unaffected. I'll just check that `NancyMath` is reachable from this namespace without an extra using directive, since the code refers to it unqualified.

Tests should pin the numeric behaviour so the swap can't shift results. `R(π/2)` should produce a matrix that maps (1,0) to (0,1) within a small tolerance. Decomposing `S(2,3)` should give angle 0 and scale (2,3), matching the existing comment. Decomposing a pure rotation should return the input angle in degrees, and a combined T·R·S should round-trip its translation, angle and scale. `Inverse` composed with the original should give the identity. A test of `a*b` should confirm that `a` is applied first, for example translate then rotate.